When the chat room's list reaches the top and asks for older messages again while an older page is still loading, a second request for that same page goes out. Scrolling to the top repeatedly during a slow load should fetch each older page only once, and the room's loading state should stay on until that one load actually finishes.

DoLoadPreviousMessages already has a guard that returns when CurrentRequest is null, the continuation token is empty, or IsLoadingPreviousMessages is set. But the guard sits inside the try, so its early return runs through the finally, which sets both IsLoadingPreviousMessages and IsProcessingMessageList to false. A second call that arrives mid-load therefore bails out correctly but also clears the flags the first load still owns. A third call then finds the flag off and sends the page request again. The comment in the finally even notes that the early return passes through there.

I could track ownership with a local bool and clear the flags only when it is set, but moving the guard above the try does the same with less code: only a call that got past the guard and set the flags reaches the finally. I'll update the comment to match. The null-token and empty-token rules stay as they are. The test opens a room with a continuation token and holds the first /Messages response until released. It makes a second call and awaits it while the first is blocked, makes a third, then releases the response. It asserts that exactly one /Messages request was served.